The transfer code that drives the scoutlet still sends all of its feedback through `MSG.PrintText`. That includes refusal messages for a fighter who is already virtualized, being transferred, stuck between worlds, fatigued, lost, unconscious, or fully Xanafied, and also the "transfer saved" and "saving transfer" notices. The rest of the project is settling on one small set of `MSG` output calls. This file should use the same call as comparable code so console messages behave consistently. The text, colours and target screens must stay exactly as they are today.

This file handles starting, saving and refusing Lyoko-warrior transfers. Every message it shows goes through `MSG.PrintText(text, target, color)`. Most calls target `OSTarget.scoutlet`. The one in the movement check goes to `Pupitre.GetCurrentlyUsedOS()`. The refusal messages are yellow. The "transfimpo" message for a scanned fighter, "transfsave" and "saveTransf" are blue. Each refusal returns right after printing, so the message is the only visible result of a rejected transfer. The messages are built at the call site from `MSG.GetWord` and `MSG.GetSentence` pieces, `VarG.twoPoints`, the fighter's `nomTraduit`, and in two places a `Replace("[LW]", ...)` on "notResponding".

The need comes from the message API being narrowed. Across the project, variant entry points such as `AffError`, `AffWarning`, `AffWord`, `AffLine`, `AffBlock` and `AffRaw` are being folded into `Aff` or `AffMultiple`. Lookups like `GetPhrase`, `GetLabel` and `GetText` are being folded into `GetSentence` or `GetWord`. `PrintText` is one more of these variants. If this file keeps calling it, it is left out of the consolidation, and it probably blocks retiring that name.

I have to choose between `Aff` and `AffMultiple`. Elsewhere, `Aff` is called with short key-like strings such as "lyokog" and "NOTFOUND", and with short literal fragments. `AffMultiple` is used for strings already assembled from translated pieces, for example `GetWord("") + " : a subi " + GetSentence("tunnelSector")`. Every call here passes an already-composed, translated string, often joined from several words. `AffMultiple` is the matching choice. If I used `Aff`, the assembled text might probably be treated like a key, which I don't want. `AffMultiple` takes the same three arguments in the same order, so each call needs only the method name changed. Text, target and colour stay as they are. I won't restructure the messages or the order of the checks. That would mix a behaviour change into what should be a rename.

Some details need care while editing. The definitive-Xanafication call spans two lines, so I must change the call itself and leave its continued arguments alone. The movement check takes its target from the current OS rather than the scoutlet, and that has to stay. The `withFeedback` guard around the "connexionLyoko noinit" message must still decide whether anything prints at all. The `IsInDevirt` branch prints nothing in this file, and I shouldn't add output there. All the early `return`s stay where they are, so only output changes and the order of checks does not.

Beyond this file, I need to search the whole project for remaining `PrintText` callers. Once none are left, the method can probably be dropped from `MSG`. If other callers remain, it should stay until they are moved. I should also confirm that `AffMultiple` really accepts `OSTarget.scoutlet` and the colours used here. If it was only ever called with console targets, the scoutlet path still needs a look.

A test should drive each refusal path: already virtualized, wanting transfer, already transferring, frontier, fatigue, scan, definitive control, no usable scanner (scanner index 99), unconscious, active virtualization, and lost. Each should assert the exact same string, target and colour as before, and that the transfer does not start. The success path should still print "saveTransf" plus the fighter's name in blue before `PrgTelephone.OnTransferEvent` fires. A build with no references to `PrintText` confirms the migration is complete.